PageLayout and FallbackPaint currently store, accept and return their document/render state as Document2. Callers need that state typed as MediaBox. Both classes and their constructor, getter and setter signatures should use MediaBox so everything that passes or reads this state agrees on one type.

Right now PageLayout keeps a readonly Document2 field named document. It receives that field through its internal constructor and returns it from GetDocument. FallbackPaint keeps a Document2 renderState and exposes it through GetRenderState and SetRenderState. I want this state typed as MediaBox, so the field, the constructor parameter and the accessors all change together. I am not adding a conversion or an adapter. The value is stored and returned without any processing, so changing the declared type is enough. The existing Brush2 mediaBox field and GetMediaBox stay as they are.

Other places still need a look. Every site that constructs a PageLayout or calls SetRenderState has to pass a MediaBox. Every caller of GetDocument or GetRenderState that expects Document2 members probably has to be updated too. The compiler will find these. A test should check that the value passed in to each class comes back out unchanged from its getter.